The movement code in PlayerController is hard to read because its local variable names don't match what they hold. The variable holding the rigidbody velocity is called a direction, and the scaled input movement vector is called a position. Please rename them so the code says what it does. Behaviour, in 2D and 3D, must stay exactly the same.

Right now the movement block copies rig.velocity into a variable named direction. In 3D it builds the normalised, speed-scaled input vector into one named locatePosition. It overwrites x and z of direction only when the matching component of locatePosition is nonzero, and finally writes direction back to rig.velocity. In 2D it replaces direction wholesale when shiftx is nonzero. The names are backwards: "direction" is really the velocity being assembled, and "locatePosition" is not a position at all but the desired move vector. That misleads anyone reading the nonzero checks.

I'm only going to rename: direction becomes velocity, and locatePosition becomes dir. I won't restructure the conditional writes or the 2D branch, because the explanatory comments already describe that behaviour and it should stay unchanged. Nothing outside this method refers to these locals, so nothing else has to change. I'll keep the existing comments as they are. A test, if one is written, should confirm that for the same inputs the resulting rig.velocity is identical in both modes. That includes zero input keeping the previous x and z, and y always being preserved.